The event screen tests don't tap a bingo sheet's board in the sheet list (screen 175) the way a player would. The main bingo test and the later "try" test both start the board's fix animation by hand, so the board's own click handling goes untested on those paths. A separate test exists only to cover the real click. The main test and the later test should both reach the sheet (174) with a real click. The separate test then only repeats their checks and should go. Then a break in the board's click wiring fails the tests that matter.

Right now the bingo flow in these tests reaches into the first board's m_btn_guiBase, reads its m_ae array and calls Play on the third BelvevexAEController. The comment says a tap plays that fix animation and the screen then moves to the sheet. The later test that goes on to live select does the same thing inline. Only BingoSheetList_ATapOnASheetsBoard_OpensThatSheet uses Click on boards[0].gameObject. It then checks that 174 opens within 600 frames, that TortezaMenuData.BingoAreaId is 3 and that Engine.Exceptions is empty. So the click path that players use is pinned by one small test, and the longer flows skip it.

The scene setup gives the board a select state. In that state a BelvevexUIButtonAdvanced transition plays the same fix AE, and it is now shared through one helper, which the challenge missions button also uses. With that in place a real click is enough. Calling the AE directly goes around the button state machine, so the flows would still pass if that wiring broke. I'll swap both direct Play calls for Click on the board's gameObject. The 600-frame Play wait before Open(174) stays, so the animation has time to finish.

Once both flows click, the dedicated test checks nothing the main bingo test doesn't. The main test already checks that 174 opens and that BingoAreaId is 3, and it goes on to read the sheet's cell_info, so it covers more. I'll delete the dedicated test rather than keep a duplicate. After that, BelvevexAEController is probably no longer referenced in this file, so the prironor.ae using can go. I still need to confirm nothing else in the file needs it, and that Click on a PelsanexBingoMissionBtnObject's gameObject reaches the component that owns the select state.

The tests should pin this down: a click on the first board, with no hand-played animation, leads to screen 174 within the wait, with BingoAreaId at 3, the sheet's cells readable and no engine exceptions. In the later flow, the same click must still hand off to the try button and live select. The challenge missions button now gets the same click setup, but its tests here only read mission text, so I'll leave them alone for now.